The solver routines that read a pipe's end-of-pipe results, such as stagnation and static pressure, stagnation and static temperature, stagnation enthalpy, static density, Rg, Z and gamma, still use get_-prefixed accessor calls. Other code reaches the same values through the pipe's end-indexed properties. This inconsistency probably keeps the solver from building against the current pipe class. The valve, pump, junction and isothermal-pipe calculations should read the same values for the same pipe end through the pipe's indexed properties. Results must not change, and the solver must build and run as before.

The solver reads per-end output values off PipeObj in several places, and each one uses a get_ accessor with an end number. The valve CdA logic reads get_OutputPressureStag for the reference pressure and for the upstream pipe's end 2, then get_OutputRg, get_OutputZ and get_OutputGamma at end 2. The pump branch for PumpType 0 reads get_OutputRhoStatic(2) as the gas density. The junction branch for JctIndex = 0 fills Ho1, Po1, P1, To1 and T1 from the FromJctPipeEndNum end. The outlet-pipe stagnation pressure goes into StagnationTemperature from toJctPipeEndNum. The thermosyphon case with HeatTransferModel = 1 takes hdia from get_OutputRg(1).

These values are meant to be parameterized properties on the pipe object, indexed by pipe end. The get_ spelling is an accessor form that probably no longer resolves against the pipe class. Related code is also moving to named indexed members, such as ProfileFlowPaths, PipeIndex and ObjIndex. So this module should use the property form too. In VB, OutputPressureStag(n) on the object reads the same indexed property, so each call keeps its argument and its meaning.

Another way is to keep thin get_ wrapper functions on the pipe class so existing callers compile. I don't want that. It adds a second name for every output and keeps the inconsistent style alive. Callers would not know which form is the real one. Renaming the call sites is mechanical and easy to review, and it leaves one way to read each value.

The end indices have to stay exactly as they are. The valve reads use the literal 1 for the reference pressure and 2 for the rest, the pump read uses the literal 2, the isothermal hdia read uses 1, and the junction reads use the FromJctPipeEndNum and toJctPipeEndNum variables. A slip between 1 and 2 would change results without any error. Some reads look odd: NewPressureRatio comes from OutputRg, hdia comes from OutputRg(1), and StagnationTemperature holds a pressure. I keep each read exactly as it is, because this change is only about how the values are reached. Whether those assignments are right is a separate question I won't settle here. The comments around them already describe what they hold. OutputFlowPipe and OutputPressureStag read without an index stay as they are, since they are not indexed accessors.

All of these sites are reads, so no setter form is involved. I still need to search the rest of the project for other get_Output or set_Output calls on pipe objects, and possibly on junctions. Any left in other modules would fail the same way. I also need to confirm that every property used here is declared on the pipe class as indexed by end, with the index types the callers pass.

A test should first show that the solver builds. Then a steady-state run should give identical output on a model that exercises each path: a valve using the pressure-ratio CdA logic, a pump with PumpType 0, a junction where JctIndex is 0, and a pipe with the isothermal heat transfer model. Comparing pressures, temperatures and flows against a stored baseline will catch a transposed end index or a wrong property name.